The config-writing helper in the Util namespace stores a `Configuration` object in a local called `XmlDoc`. The name suggests a raw XML document, which it isn't, and that misleads anyone reading or changing the method. The local should get a name that says what the object really is. The method should behave exactly as it does now.

Right now the write method opens the exe's shared config with `ConfigurationManager.OpenExeConfiguration(ConfigurationUserLevel.None)`. If `AppSettings.Settings[key]` is null it adds the key, otherwise it sets the existing entry's `Value`. Then it saves and calls `RefreshSection("appSettings")` so reads see the new value. All of that is fine. The only problem is the local's name. `XmlDoc` implies an `XmlDocument`, and that invites people to reach for XML APIs that don't exist on this object. I'll rename it to `config`, which matches its type.

The name is purely local, so nothing outside the method can reference it. Nothing else has to change, and the comments, logic and refresh call stay as they are. I'm doing a similar naming cleanup elsewhere: `UpdatableFileFoundEventArgs.RemoteFiles` becomes `RemoteFile` because it holds a single file. That one is a public property, so its callers probably need a look, but this rename doesn't. No new test is needed. Any existing write-then-read test should still pass: a new key gets added, an existing key gets overwritten, and `Read` returns the updated value right away.